A device variable write (command 79) sends command codes 2 and 3 for the SimulateDeviceVariable and CurrentOutput choices. Those are not valid HART codes there, which only allow 0 (normal) and 1 (fixed). The fixed value wizard's choices should send codes the device understands.

DeviceVariableCommandCode is a byte enum and its numeric value is the command code for command 79. Today Default is 0, Fixed is 1, SimulateDeviceVariable is 2 and CurrentOutput is 3. Command 79 only knows 0 for back to normal and 1 for fixed, so the last two members produce codes the device won't accept. From the wizard's side, "simulate" means fixing the variable at the written value, and "current output" means returning the variable to normal output.

I'm keeping both member names, since callers probably still refer to them, and making them aliases: SimulateDeviceVariable = Fixed and CurrentOutput = Default. The catch is that ToString or Enum.GetName on an aliased value may return either name, so any switch or display logic that tells the members apart needs a look. A switch with both Fixed and SimulateDeviceVariable as separate case labels won't compile, because two labels now share a value. The summary comments on those two members need rewording to say each is an alias. A test should check that every member casts to byte 0 or 1 and that each alias equals its target.